The method that replays an entity's already-built SeriesCollection is called ProcessEntity2. That name says nothing about what it does and sits next to ProcessEntity, which groups images from scratch. Readers can easily mistake it for a second version of the same grouping logic. The method should have a name that says it replays existing series. The header comment and the doc comment on the blocking loader should refer to it by that name, so the file explains itself.

The file has two entry points with near-identical names. ProcessEntity does the real work: it groups images by study, description, modality and accession number. It runs either on a BackgroundWorker or under a CancellationToken. ProcessEntity2 does something much narrower. It walks an existing ed.SeriesCollection, fills in a SeriesDescription where one is empty, and does nothing if the collection is null or no listener is attached. LoadExam starts it with Task.Factory.StartNew and waits on the token. The "2" suffix suggests a revised copy of ProcessEntity rather than a replay step, and the file header and LoadExam's summary both repeat that misleading name. I'm renaming it to ReplaySeries, which matches the wording the comments already use ("replays an already built SeriesCollection", "only replays series that already exist"). I'm not merging it into ProcessEntity with a flag, because the two share no control flow, and a flag would hide the difference instead of naming it.

The signature and body stay as they are; only the identifier changes. In this file that means the declaration, the lambda inside LoadExam, and the two comments that mention it. The method is public, so other code may call ProcessEntity2. I still need to search the rest of the solution for callers and update any I find, or the build breaks. This is a pure rename, so existing tests of LoadExam's replay and cancellation behaviour should pass unchanged. Any test that calls the method directly should be updated to call ReplaySeries.